Three negotiation pages (Negociaciones, NegociacionesEpecialesV2, NegociacionesVisitas) each carry their own copy of the rule that a phone row's extension box is usable only for an "Oficina" phone. The copies should behave the same and be kept in one place, so they cannot drift apart.

Each page's DdlHist_Te_Tipo_SelectedIndexChanged handles all five type lists. It takes the last character of the list's ID to find the matching TxtHist_Te_Extension box. It enables that box when the selected value is "Oficina", and otherwise empties and disables it. Two pages use the same compact form and NegociacionesVisitas uses an If/Else, but they all do the same thing. This is the extension rule ValidaTelefono relies on, so I want it in Class_MasterPage beside ColorearResultados. Each handler will then make one call and keep its own popup and panel work.

A shared routine has no page to search from, so I look the box up through the list's NamingContainer. That is the container that holds the list and its extension box, which is probably more dependable than searching from the page. The lookup still depends on the ID ending in 1–5 and on the box existing. The handlers pass sender, which is typed Object, so I should confirm the conversion to DropDownList compiles under the project's Option Strict setting. A test should pin down, on each page and for each row, that choosing "Oficina" enables only that row's box, and that choosing any other value clears and disables it.